A person's duty shift, as built in CastService, shows the wrong times for a cast. Its start comes from the activity's actual start time, and its end comes from the planned duty duration, when both should come from the person's own cast start and cast end. The cutoff for which time reasons count also sits at the assembly-time text, so the rest of the cast's times, up to its clean-up, are dropped. The shift's start, end and setup time should match the published cast times, so the roster shows when the person actually works.

Today the method collects the CastTimes of every item in the group and keeps only reasons that sort below DutyTimeReason.DutyAssemblyTimeText. From those it takes three values. FirstStart is the first published ActualStartTime. DifferentEnd is the last published DutyDurationPlan. SetupTime is the first published entry whose reason is at or before ActualStartTime. Those reasons describe the activity as a whole, not the person's cast, which is why the dto reports the activity's start and planned length. I want to switch to CastStart and CastEnd and move the cutoff to CleanUpEnd. I am not adding a fallback to the activity times: a silent fallback would hide casts that are missing a published start or end. In that case the value simply stays null, as it does now.

Several comparisons depend on the order of the DutyTimeReason enum. The cutoff and SetupTime compare reasons numerically, so I still need to check that the preparation reasons come before CastStart, and that CastStart and CastEnd come before CleanUpEnd. A test should build casts with setup, start, end and clean-up entries, some of them unpublished. It should check that unpublished ones are ignored, that a group of several casts takes the first start and the last end, and that SetupTime is the earliest published setup time.